Several test classes each carry their own private copy of the same round setup. That covers the fixed 1/30-second frame time, building a stage config with a card count, starting a seeded round and running its countdown until it is in progress, daubing every called number on a card, and counting daubed cells. When the engine loop's frame time or the round start-up sequence changes, every copy has to be updated by hand, and the copies can drift apart. I want one shared place in the test support that all the round tests use. The tests' behaviour should not change.

Today BingoTests and RoundTests each declare a private FrameTime of 1f/30f. RoundTests has its own Config, StartRound and DaubedCount, and BingoTests inlines the same config-building and round-starting sequence. That sequence creates a BPGameLogicConfig from the stage, sets the card count, bet interval 0, reward distribution and an empty jackpot list. It then seeds UnityEngine.Random from config.randomSeed, builds the GameController over a BPGameSummaryData, calls NewGame and StartGameCountdown, and steps Update for up to 300 frames while the state is Starting. Finally it asserts InProgress. BingoTests also spells out the nested loop that taps every undaubed cell whose number has been called. ProgressTests keeps its own FrameTime and its own FreePort/StartGame boilerplate, which the shared helper class already provides.

The shared static test helper, TestGame, already hosts FreePort, content loading and server posting, so it is the natural home for these pieces too. I'll move the frame time there as a public constant, and add public helpers for round config, round start, daubing called numbers and the daubed count. The bodies stay as they are in RoundTests and BingoTests, so each caller keeps its exact semantics. I could put them in a base test class instead, but the tests already reach for TestGame statically and live in different xunit collections, so static helpers fit better.

A few details need care. BingoTests sets m_rngFeatureEnabled from the feature flag after building the config, so RoundConfig must return the config before the round starts and must not set that flag itself. StartRound must set randomSeed and reseed Random itself, because the seeded outcomes the tests assert, such as the 18th call giving a bingo on seed 27, depend on that order. DaubCalledNumbers passes column then row to OnCellTouched, matching the existing loop, and I should not swap them. The helper file needs System.Collections.Generic, System.Linq and BingoPopGame imports. I'll qualify GameController and CardData fully, since the test files use an alias to pick the BingoPopGame GameController.

Every caller then has to switch over: FrameTime uses become TestGame.FrameTime, and the Config/StartRound/DaubedCount calls point at the shared versions. Usings that go unused afterwards, like System.Collections.Generic in BingoTests, get removed. ProgressTests drops its duplicated startup code in favour of TestGame. No new test is needed. The existing seeded assertions, the bingo on a known call and the token and cash charges, should pass unchanged, and that confirms the extraction kept behaviour intact.